When the currency-rate sync pulls rates from the central bank, the value it writes into the currencies table's ExchangeRate ignores the bank's unit amount. Currencies quoted per 100 or per 1000 units therefore get a stored rate that is off by that factor. Meanwhile the history entry written in the same pass is correct. The current rate in currencies should match what goes into currencieshistory, in both the direct and the inverse direction, so prices converted with it are right.

In the sync loop, each matched currency gets two writes. One is an optional INSERT into currencieshistory, and that one correctly uses Item(5) / Item(3) from the central bank row, or its reciprocal. The other is an UPDATE of currencies.ExchangeRate, which uses only CDbl(Item(5)) or 1 / CDbl(Item(5)). Item(3) is probably the unit or nominal amount the bank quotes against, and Item(5) the rate for that amount. Dropping the division means the current rate is wrong whenever the unit is not 1. The two tables then disagree, and whatever reads currencies.ExchangeRate converts with a rate that is too large or too small by the unit factor.

The fix is to make both UPDATE statements use the same expression as the matching history insert: Item(5) / Item(3) in the direct branch, and 1 / (Item(5) / Item(3)) in the inverse branch. I could pull the computed rate into a local variable and reuse it for both statements. That would prevent them drifting apart again. Still, mirroring the existing insert expression keeps this change narrow and consistent with the surrounding code.

Edge cases: a zero or missing Item(3) would now cause a division error or produce Infinity. The history insert already has that exposure, so it probably does not happen in the bank data, but it is worth a look. The division result is also concatenated straight into the SQL text. Under a culture that uses a comma decimal separator, that could break the statement, exactly as it can for the insert. A test should feed a bank row with a unit of 100 and check that both tables store Item(5)/100, and in the inverse branch 100/Item(5).